The MelvoMex utilities depend on helpers from the FenteLio.Utils namespace. We want MelvoMex to carry its own general-purpose helpers so it no longer needs that namespace. The common conversion, comparison and COM-release helpers should also be callable directly on the values they act on, for example value.ToType(default) or obj.ReleaseComObject(), so call sites read more naturally.

CommonUtils is a sealed class whose members are all static helpers, such as AreObjectsEqual, which folds DBNull into null before comparing, and ReleaseComObject, which releases only when Marshal.IsComObject is true. It still imports FenteLio.Utils, and so does the sibling file that holds ToType and ToNullableType. Two changes fit together here: drop that import, and turn the helpers into extension methods. C# allows extension methods only in a static class, so CommonUtils changes from sealed to static. Static is also the more honest form, because nothing ever creates an instance of it. Each helper then gets "this" on its first object parameter.

Existing calls of the form CommonUtils.X(a, b) still compile. Anything that derives from or instantiates CommonUtils would break, and I still need to check that. Extending object means these names show up on every type wherever MelvoMex.Utils is imported. They could also clash with same-named helpers that callers get from FenteLio.Utils, so I should check other files for ambiguity. Tests should confirm that null equals DBNull and that ReleaseComObject on null or a non-COM object does nothing, both when called as extensions and as static methods.